The USBtoI2C form code has small bits of redundant logic. IsI2CBridge and IsMiniProg3 wrap a boolean check in a needless conditional. The three right-click MouseDown handlers copy the mouse button into a local just to switch on it. I want these tidied so the code reads plainly and analyzers stop flagging it, with no change in behavior.

IsI2CBridge and IsMiniProg3 return the result of guiStatusNow.PortName.StartsWith(...) fed through a "? true : false" conditional. StartsWith already gives a bool, so the conditional does nothing. I'll return the call directly. The prefix strings "Bridge" and "MiniProg3" and the overload stay as they are, so matching is unchanged, including which overload and comparison rules apply. If PortName is null it throws the same way it does now, because the call itself is untouched.

The MouseDown handlers for richTextBoxInput, richTextBoxOutput and rtbDataCollector each copy e.Button into a local named button, then switch on that local. Switching on e.Button directly is the same thing, and the MouseButtons.Right case still focuses its own box. I'm not pulling the three handlers into one shared helper, because each one focuses a different control and that would go beyond a cleanup. Nothing outside these methods needs to change. Since behavior is the same, a quick manual check of right-click focus and of port-type detection is enough.